In the event add accessors of the AxLoaderNet connection-point wrappers, the value that Advise hands back is held in a local named tempInt. That name hides what the value is: the Advise cookie, the one number that later lets Unadvise detach exactly this sink. A reader has to follow the value into m_dwCookie to see that. I want the local in each of these accessors to say plainly that it holds the cookie. The password enter event, the state-changed event and the progress-update event should all read the same way, and their behaviour must not change.

Each add accessor follows the same pattern. If m_ConnectionPoint is null it calls Init. Then it creates a new sink helper and passes it to m_ConnectionPoint.Advise with an out int. It copies that int into the sink's m_dwCookie, stores the handler delegate on the sink, and adds the sink to m_aEventSinkHelpers. In the password accessor the comments already say that each handler gets its own Advise cookie and that the cookie is kept so Unadvise can detach exactly this sink. The variable those comments talk about, though, is called tempInt. That name suggests a throwaway value, when it is really the handle that removal depends on.

I'll rename the local to cookie in all three accessors: the password enter handler, the state-changed handler and the progress-update handler. This keeps them uniform and matches the comment wording. I'm not dropping the local in favour of passing newSink.m_dwCookie straight as the out argument. That would work only if m_dwCookie is a plain field, and I'd have to confirm that. Keeping the local changes nothing about when or how the field is assigned, and the aim here is only to make the meaning clear.

Nothing else should change. The initial value stays 0, the order of Advise, the cookie assignment and adding to the list stays the same, and the duplicate-delegate behaviour the comments describe is untouched. Since the rename is inside the accessors, nothing outside them should need updating, though I'll still look over the remove paths for matching names. A test would only confirm that adding and then removing each event still advises and unadvises with the same cookie.